The logging status enum now names its informational level Information rather than Info. Code still using the old name no longer compiles. The Farfor export needs to build again. Its cancel and success messages should still be logged at the informational level, with no change in behaviour.

In the Farfor exchange's ExportData, two AppLogs.MessageLog calls pass ELogStatus.Info. The first fires when the user closes the save dialog without OK, and the method then returns true, because cancelling counts as success. The second fires after SaveExcel succeeds, with a trailing true argument, probably so the message is also shown. The rest of the solution is moving to ELogStatus.Information, which suggests the enum member was renamed in the shared logging code. References to Info then stop compiling.

The fix is only to swap the member name at each call site. Keeping an alias for Info would hide the inconsistency rather than resolve it. The message strings, the showMessage argument and the return values stay as they are. Other files are getting the same rename, and some also catch up on other renamed names, so I still need to search the whole solution for leftover uses of the old names. A check should confirm that the project builds. It should also confirm that cancelling still returns true at the informational level, and that a successful save still logs and returns true.